When printing all arc flash labels, each label is fetched by Equipment ID with a pattern match. An ID containing a wildcard character such as "_" can pull another equipment's record, so "A_1" prints AB1's label. Each printed label must belong exactly to its own Equipment ID.

PrintAll walks m_EquipmentIds and passes each ID to getLabel. getLabel calls SingleRowQueryHT with the "like" operator, and the comment above the getLabel call in PrintAll says outright that lookup is by LIKE. Under LIKE, "_" matches any single character, so "A_1" also matches "AB1". SingleRowQueryHT returns a single row, and that row can be AB1's. The same "like" call also appears at the spot that fetches the last row of m_EquipmentIds.DefaultView. That one has the same flaw, so I switch both to "equals" and update the comment. Escaping wildcards before LIKE would also work, but it is fragile. These are whole IDs, not patterns, so exact equality is what is meant. Whether SingleRowQueryHT handles "equals" the way I expect still needs a look.

The test seeds AB1 first and A_1 second. It hooks PrintPage to record printLabel.EquipmentID, answers Yes to the PrintAll dialog, and asserts that the output is exactly AB1 then A_1.